The gacha tests never cover the Arthur pickup flow. Nothing checks that the group's row opens an Arthur select window, that picking an Arthur opens that Arthur's gacha check window with the right gifts, or that the banner opens the right info page in the web view. A regression anywhere along this path would go unnoticed. The flow needs a test, and the emulated server and UI must support it end to end.

The neighbouring gacha tests drive the UI through the harness. They use named click handlers, some with an "@index" suffix to pick a row, then assert on run.Screen and on manager state. The friend-point and coin tests already follow this pattern. I add one more test that clicks in order: Menu_GachaItem.onClickMain, the second lineup row's OnClickLeft, ArthurPickupCheckWindow.OnMillionaireButton, and GachaCheckWindow.OnBanner. I assert on the Arthur pickup text in the screen, which includes "Pick an Arthur, then play with coins?", 1 draw and 50 coins.

For gifts, I read GachaMgr.BoxGachaGiftList[0] and expect the fixed AP potion first (3001), then GachaRandomGiftListIconID. For the banner, WebMgr keeps its URL in the private field m_url. Reflection is the simplest way to read it, rather than adding an accessor only for a test. I assert that it starts with the server's base URL plus "web/gacha_pickup?" and leave the query open so the parameters can vary.

This probably means the fake server and fixture data need an Arthur pickup group with its gachas, gifts and a gacha_pickup web route. Those still need checking before the test can pass.